The desktop home tests repeat the same setup in each class. Each class registers the Windows head's type factories on the fixture's work folder and builds a bunit context with loose JS interop and the Windows head's services. This is copied into the cloud file picker, sign-in dialogs and new layout parts tests. It should live in one place, so that adding a new home test or changing the setup is a single edit.

Today CloudFilePickerTests implements IClassFixture<AppFixture>. It keeps the fixture in a private _app field and calls Program.RegisterTypeFactories(app.Folder) in its constructor. It also defines its own static NewContext, which creates a BunitContext, sets JSInterop.Mode to Loose and calls Program.AddServices. SignInDialogsTests has the same code word for word. NewLayoutPartsTests has it too, except that it keeps no field. A helper class with a static method could hold NewContext, but the constructor registration and the fixture would still be repeated in each class. So I'll use an abstract base class that implements IClassFixture<AppFixture>. Its constructor does the registration, it exposes the fixture through a protected App property, and it carries a protected static NewContext.

The subclasses keep their constructors, chain to base(app), and replace _app.Folder with App.Folder. xUnit still injects the class fixture because the interface is inherited. The [Collection("App")] attribute stays on each concrete class. No test logic changes. The existing tests passing unchanged is the check that the setup is still equivalent.